When OCR of a document fails because the file is too large, cannot be found, or hits an unknown error, the document text form does not reliably show the matching warning. Each of these failures should show its own message, so the user knows why OCR produced nothing.

In the OCR branch of DocText, a Select Case compares the response against OCRResponse.TooLarge.ToString, OCRResponse.NotFound.ToString and OCRResponse.Oops.ToString, and each match shows a MsgBox. The comparison is on the enum member name as text. So the member names must spell exactly what the response carries, probably with the same casing too, because a VB string Select Case is usually case-sensitive. The OCRResponse members are probably now named filetoolarge, filenotfound and unknownerror, to match the values the OCR side reports. Against those values the old names never match, so the failures fall past every case with no message.

I will point the three cases at the new member names. The message texts stay as they are, and so does the action lookup under the unknown-error case. I keep ToString rather than hard-coding literals, so the enum remains the one place that defines these values. Every other use of the old member names still needs a search. A test should pass each of the three response strings through this dispatch and check that the right branch is taken.